The gage bias analysis builds its request with a bare integer as the gage variation mode. The same kind of unexplained mode numbers appear in other analysis screens. A reader can't tell which mode is meant, and a wrong number is easy to miss. Mode selections should read by name so the intent is clear.

Right now the gage bias screen builds a GageVariationBiasInput with GageVariationMode set to the literal 1, and nothing says that 1 means bias. The neighbouring range and linearity inputs use 5 and 4 the same way. The engine wrapper's models project has an enums namespace, QIEngineWrapper.Models.Enums, where QI_GAGEVARIATION_MODE is defined. I'll import that namespace and assign (int)QI_GAGEVARIATION_MODE.QI_GAGEVARIATION_BIAS. The cast is needed because the property is probably still declared as int. Changing the property's type would reach into the wrapper and into every caller, so I'm leaving it as it is.

The value sent has to stay exactly 1. I still need to confirm that QI_GAGEVARIATION_BIAS is defined as 1, so the request to the engine doesn't change. The same import-and-cast applies to the range, linearity, GageRNR, reliability, sample-size and Laney call sites, and each enum member should be checked against the number it replaces. A test should check that the serialized bias request still carries mode 1.